The report generator no longer builds against the newer PDFsharp/MigraDoc (version 6) that the project is moving to. The PdfDocumentRenderer constructor used in Complete() no longer accepts the Unicode/font-embedding arguments, and the TabLeader value used for the "Subscription" style's tab stops is not accepted either. The PDF report needs to compile and render as it does now, with the signature line laid out the same way.

Today Complete() builds a PdfDocumentRenderer with true and PdfFontEmbedding.Default, where the first argument asks for Unicode text, and then renders _document. PDFsharp 6 always writes text as Unicode, and the old overload is probably gone. I'll use the parameterless constructor and reword the comment to say that Unicode is the library's default, not something chosen here. I won't look for a replacement embedding setting. The Default value suggests no special embedding was wanted, but I should still check that the Cyrillic report text renders with the fonts resolved under version 6.

The "Subscription" style adds centered tab stops at 8cm and 16cm using TabLeader.None. I'll change these to TabLeader.Spaces, which probably gives the same blank fill before each tab. I still need to check that this value means blank space in the new library and does not draw dots or a line.

Other files change alongside this one for renamed members of the enums (EValueAdmission, ESplitColumnsView, ETableView, EDisplayMode, ERegisterAccessMode) and adjusted usings. A test should render a small report to a non-empty PDF stream and show Unicode text intact.